Callers of AssertNotNull and AssertArgumentNotNull must pass the argument's name by hand every time. That is repetitive, and the name goes stale when a variable is renamed. The exception should report the checked expression automatically, while an explicit name still works.

Right now both AssertNotNull and AssertArgumentNotNull in AppUtils take a required string name, which they pass into the ArgumentNullException thrown when the value is null. Every call site has to spell out something like nameof(x) or a literal. Literals drift out of sync on renames. I want the compiler to fill this in. CallerArgumentExpression on the name parameter, keyed to nameof(value), does exactly that. Making the parameter an optional string? defaulting to null keeps existing two-argument calls compiling unchanged. I'll add the System.Runtime.CompilerServices using. I'll still write the attribute fully qualified, which is harmless.

One edge case is that the captured text is the whole expression, for example "foo.Bar", not just a simple identifier. That is acceptable for diagnostics. Also, the attribute only takes effect under C# 10 or later. On older language versions the default null would flow through as the parameter name, so the project's language version probably needs a check. A test should call each method on a null local without a name and assert that ParamName equals the variable's text. It should also confirm that an explicit name still wins.